The tutorial guide overlay has no coverage, and its final click seems to break things. Each hint should sit on its step's on-screen target, matching the target's size. The last click should close the guide and record that step as done. The same guide should never show again. Errors during this must not slip by, because a broken first-run tutorial is the first thing every new player sees.

The guide's Update reads guideMsgs[currentIndex] every frame and repositions the hint over the target for that step's _hintPos key. After the last ui_clickScreen, currentIndex probably moves past the end of the list. The screen is only removed at the end of that frame, so Update can still run and index out of range. That throws an error just as the guide should quietly close. I'll have Update return early when currentIndex >= guideMsgs.Count. That is simpler than reordering the destroy, and it matches the comment that the screen is closing. Clamping the index instead would keep redrawing a stale hint, which seems worse.

A test should reset PlayerPrefs and GameState, then place a _btnDeck target at a known position with a nonzero z, and open "guide_deck" through CardDraw.TryShowGuide. It should check that _hintRect follows the target at z 0 and has the expected size. A second step should then land at its own anchored spot. After the final click and a frame, no Ui_Guide should remain, GetGuideStep should report the saved step, and a second TryShowGuide should return false. The test must also assert that the error log stays empty, since that is where the out-of-range fault would show up.